The chart demo pages, the boxplot page among them, pass their options objects to the chart components with an explicit cast to object at every Options parameter. The cast adds noise, and nearby comments argue that it is needed. Drop these casts across the demo pages so the component-building code reads plainly and consistently.

In the boxplot page, the multi-group and horizontal demos both pass their options to SxBoxplotChart with AddComponentParameter and an explicit (object) cast. Other chart pages do the same: the map, parallel, theme river, lines, tree, funnel and calendar pages. Some of them carry comments claiming the cast selects the object overload, or that it is required because the anonymous type has no name. That reasoning doesn't hold. The value parameter probably already accepts object, so an anonymous-typed local converts implicitly. The cast doesn't change which value reaches the component.

I'll remove the cast at each Options call. The sequence numbers, the ChartTitle parameters and the wrapper styles stay as they are. Comments that justify the cast become stale, so they need to go or be reworded. In the theme river page I'll drop the comment outright, and I still need to check the lines, tree and calendar pages for the same wording. A build across all the pages should confirm nothing hinges on the cast. Ideally a render check also confirms each chart still receives the same options instance.